The post manager looks up the mailbox window by an ID name that does not match the name other code uses for the same window. Other mail code has also used other names for it. So the lookups in CPostManager may not resolve to the real mailbox window, and its UI refresh, first-post open, page info and delete updates quietly do nothing. Every caller should refer to the mailbox window by the same ID.

In CPostManager, the methods ReSetUI, OpenFirstPost and SetPostInfo, and the UI part of the post-delete path, each call Global.WindowMgr.GetActiveWindow<CMailBoxWindow> with EWINDOW_ID.MAIL_BOX. The first three return early when the result is null. The delete path calls AnsDeletePost only when a window comes back and IsActive() is true. Elsewhere the same window has been named MAIL and MAILBOX, and the window IDs are moving to names like MailBoxWIndow, RightTopWindow, HeroMenuWindow and ItemWorkshopWindow. If the old constant is no longer the mailbox's ID, these calls either fail to build or silently return null, so mailbox refreshes go missing.

I will change all four lookups to EWINDOW_ID.MailBoxWIndow, the same name CMailCell and CRecvParser_Mail are being moved to. I am keeping the odd capital-I spelling because that is the member the other callers use. Renaming it here alone would split the callers again. The null checks and the IsActive guard stay as they are.

I still need to look for any remaining MAIL_BOX, MAIL or MAILBOX uses. A test should open the mailbox and check that ReSetUI, OpenFirstPost, SetPostInfo and a delete reach the window. With the mailbox closed, each should return without error.